When a reply's ReplyTo name or content contains text that looks like HTML markup (angle brackets, ampersands, tags), the reply line in the list interprets it instead of showing it literally. Users' text should appear exactly as typed, with only the name highlighted in blue.

Right now the reply row builds "回复{0}：{1}" by dropping info.ReplyTo into a font tag with colour #596c96 and appending info.Content as-is, then passes the whole string through Html.FromHtml. Both values are user-entered, so any "<", ">" or "&" they contain is parsed as markup. A name like "<b>x" turns bold or disappears, content like "a<b" gets truncated, and "&amp;" collapses to "&". The font tag itself is ours and must stay as markup, so I can't escape the final string or drop FromHtml. Instead I'll HTML-encode each user value with WebUtility.HtmlEncode before it is formatted in. That needs a System.Net using.

The same pattern exists in the filter dialog that puts mTag and userName into red font tags, so it gets the same encoding. A test should check that a ReplyTo or Content containing "<b>", "&" or quotes renders as literal text while the name keeps its blue colour.